Tests that need a hero above level 1 currently fake it. One sets the server-side hero level directly. The couple test forces open a level-20-only panel by calling it behind the game's back. This hides whatever real play would exercise. We want a way in the test support to raise the player's hero to a given level the way a player would, through the bag and experience scrolls. Tests that need levelled players, such as couple and snatching fights at particular levels, can then rely on it.

Today a test that needs level 19 or 20 either writes p.MainHero.Level under the server state lock or calls MUIMarryType2Panel.ShowUI directly, so the client never goes through levelling. I'll add a static helper on Servers that opens PanelBagToolsList and loops while MDBFactory.PlayerLevel is below the target. On each pass it buys one scroll of item 708 from that row's ButtonBuy, then waits for the bag count to rise by one. It then presses ButtonUse, sets inputTxt to "1" and clicks BTOperation, then waits for the count to fall back. Buying singly keeps the count predictable. The use dialog that asks for a quantity probably appears because the stack has two, so I always answer it. The row isn't at a fixed path, so I find it by MBagItem.itemInfo.IDItem == 708 and build the grid path from the row's name. The bag panel is destroyed at the end. If the target is already reached, the loop doesn't run and the bag just opens and closes.

Callers change too. NewPlayerInTemple and Couple get level parameters and become internal static for reuse. The courtship host is levelled rather than forcing the panel, and the level-20 refusal check moves to the third player. Issue7 uses LevelTo(19) instead of writing the hero level. Tests should pin levels reached by play, for example level 25 winning a couple fight.